Several helpers in the shared geometry utilities give wrong answers. The viewport-bounds helper takes a camera but ignores it and always uses the main camera, so split-screen or secondary cameras produce the wrong selection box. The Bezier samplers break on curves shorter than about half a segment spacing. The circle tests round to whole numbers, so points just inside or outside are misjudged. The nearly-equal float comparison does not handle values near zero correctly. The straight-skeleton split-event search checks the wrong edges at the first and last polygon nodes. All of these should give correct results.

GetViewportBounds has a camera parameter, but both ScreenToViewportPoint calls go through Camera.main. With any camera whose pixelRect is not the full screen, the min and max come out in the wrong viewport space. The fix is to call the passed camera. The existing tests only use a full-screen camera, so they do not notice. A test should build a camera covering the right half of the screen and check that a screen point at its left edge maps to viewport x of 0.

The three Bezier samplers share a pattern: pointsToCreate is Mathf.Round(totalDist / segments), the loop runs tCalc from 0 to pointsToCreate inclusive, and t is tCalc / pointsToCreate. When the control polygon is shorter than about half the spacing, the count rounds to zero. The single pass then computes 0/0, t becomes NaN, and the output is one NaN point. Clamping the count to at least 1 means a short curve still yields its two endpoints at t = 0 and t = 1. I prefer this to a special-case early return because each sampler keeps a single path and longer curves are unaffected. I will also update the comment on segments to say the count is at least 1. A segment spacing of zero or less is a separate question and still needs a look.

In PointToCircle the parentheses are in the wrong place. Mathf.Round(x * 10 / 10) is just Mathf.Round(x), so every squared distance and the squared radius are rounded to an integer instead of to one decimal. That blurs the inside/outside/on decision by up to one and a half units squared. I will move the division outside the Round in all four expressions. The other circle check, the one that sets isInside, rounds the offsets to hundredths before squaring, but it rounds radius * radius to an integer. I will round the radius to hundredths and then square it, so both sides are treated the same way.

The nearly-equal comparison uses Single.MinValue as if it were the smallest positive float. It is actually the most negative float. So diff < Single.MinValue is never true, and the near-zero branch, reached only when a or b is exactly zero, compares diff against Mathf.Epsilon times a huge negative number, which can never pass. The intended threshold is the smallest normal float, 1.17549435E-38f. I will write that literal directly and note its meaning in the comment, since there is no named constant for it here. Values that are tiny but not equal then fall into the absolute comparison rather than a division of tiny numbers.

In the skeleton's split-event loop, the neighbour edges to skip are written as i - 1 and i + 1 without wrap-around. At i = 0 the predecessor is the last index, which j never equals as -1. At the last node, the successor is 0, which i + 1 never equals either. Those nodes test their own adjacent edges as split candidates and can report false split events. Using (i + poly.Count - 1) % poly.Count and (i + 1) % poly.Count fixes both ends and leaves the interior behaviour unchanged.

Tests should cover the viewport case above, a sampler given a very short polygon that returns the endpoints with no NaN, PointToCircle and the isInside check with a radius like 1.4, where integer rounding flips the result, the nearly-equal check with small nonzero values, and a skeleton polygon whose first or last vertex is reflex.